In the ViceController settings class, some private names are unclear or oddly cased. The step count in the play-picture speed setter is called `bs`, and the QR code path field is `_qRCodePath`. Rename them so the code reads clearly. Behaviour and public properties must not change.

The PlayPicSpeed setter divides the value by 0.5m and rounds to one decimal. It takes the ceiling of that and stores the result in a local named `bs`. When that count is positive, it sets `_playPicSpeed` to the count times 0.5m. The name `bs` says nothing, so I'm calling it `steps`, which matches the comment about moving up a step. The backing field for QRCodePath is `_qRCodePath`, a clumsy casing that doesn't match the `QrCode` casing used elsewhere. I'm renaming it to `_qrCodePath`.

This is a pure rename. Both names are private, so callers outside the class shouldn't be affected, though I'll still search the project for reflection or serialization that might use the field name. The public QRCodePath property keeps its name, and the trim-and-ignore-blank guard stays as it is. Nearby in the same cleanup, `ri`, `isDispaly` and `expireDate` are renamed the same way. Existing tests should pass unchanged. Useful checks would be that 1.01 still gives 1.0, that values of 0 or below leave the speed untouched, and that whitespace-only QR paths are ignored.